The crash record export no longer builds against the current scope and crash-recorder type definitions, because the file type and data type values it refers to have been renamed or reshaped. Crash records should again be written with the crash-record file type and a trigger level read with the right signedness for each supported data type (unsigned 16/32-bit, signed 16/32-bit, float), so that exported crash data stays usable.

Right now CrashRecordSerialization marks the configuration file with ScopeFileType.Crash and, in the trigger-level switch, maps Uint8/Uint16 to the unsigned GetTriggerLevel overload, Int8/Int16 to the signed one and Real32 to the float one. Those members no longer match what the rest of the scope code uses. Related code now switches on names like UInt16, SInt32 and Float32 for ValueType, and on None/Immediately for trigger modes, so the definitions were probably renamed together. I'll move this file to the current names: CrashRecordFile for the file type; UInt32 and UInt16 for the unsigned branch; SInt32 and SInt16 for the signed one; Float for the real one. I won't add local aliases or a translation layer, since the other files map straight onto the new names.

This is more than a rename. The 8-bit cases go away and 32-bit cases take their place, so 32-bit types now get a trigger level where they did not before. If an 8-bit type still exists in ScopeDataType, it now falls to the unlisted path. The existing comment says that path throws NotImplementedException, which nothing here catches, so I need to check whether boards can still report 8-bit scope data. Tests should check that each of the five types calls the matching GetTriggerLevel overload and stores its value, that FileType comes out as the crash-record type, and that an unlisted type still throws. The BoardType rule, 200 when BoardId is positive and 201 otherwise, should stay as it is.